Several test classes book a user's stamps the way a terminal does: an offline login for that user, then finger-entry stamps of type 0 through the facade's manual-stamp call, each asserted non-null. Each test copies this loop. Two test classes also work out "the first Tuesday of last month" separately, and one builds its month start by hand instead of using the fixture's activation date. Any change to how terminal stamps are booked, or to which reference day is used, must be made in several places. The wanted outcome is one shared way, on the shared test fixture, to book terminal stamps and to get that reference day.

Right now three tests each build their own `LoginInfo` with `fromOffLine = true` for the employee. Each calls `SetManualTimeStamp` with a `TimeTableEntryRequest` of `TypeID = 0`, `isFingerEntry = true` and source "terminal", asserting each result is not null. One test books a single check-in. The others book a start and an end. The monthly-values test in this file also computes its own month as the first day of last month and searches the first seven days for a Tuesday. Another class has a private `DayOfLastMonth` that does the same search from `_fixture.ActiveSince.Date`. These are two computations of what should be the same day.

I'll put both on the fixture. The first is a `FirstTuesday` property derived from `ActiveSince.Date`, so every test uses the day tied to when time tracking was switched on. The second is a static `BookByTerminal(long user, params (DateTime, bool)[] stamps)`. The call sites differ only in their stamps, so a params array of tuples lets one call book either a lone check-in or a full day.

I'm making the helper static and having it use `SingletonBusinessFacade.Instance`. One of the callers holds a local `facade` rather than the fixture, and the facade is a singleton anyway. That should be the same object the fixture exposes, but I still need to confirm it.

For the monthly-values test, the month becomes `_fixture.ActiveSince.Date`. That is probably the first of last month, given the property's doc comment. If it is not the first of a month, `GetMonatsWerte` could get a mid-month date, so I'll check how `ActiveSince` is set. The Tuesday search covers only seven days, so it always finds one. The other class's private helper goes, and the test file that no longer builds a `TimeTableEntryRequest` can drop its now-unused data using.

No behaviour under test changes, so the existing tests serve as the check. The terminal-booked day should still produce the same monthly values. The statistics test should still see today's two hours. The long-term message job should still flag the missing check-out from two days ago. Each booking is still asserted inside the helper, so a refused stamp fails at the point of booking rather than later in the test.